In a quick-run game, a stage whose monsters come in several batches across more than one part does not play out. Copy 103's stage 10105 has batches 1 and 2 in part 1 and batch 3 in part 2, one monster each. It should bring each batch in only once the one before it is cleared, move to part 2 after part 1, and end the copy when the last monster falls. Today the later batches do not follow on. I want that sequence to work and a test that pins it down, because multi-batch stages are otherwise unplayable.

Today the test helper EnterQuickRunGame always enters copy 101 at stage 10101. The stage-layer tests only cover that single-batch stage, where both monsters are there from the start. Nothing exercises a stage whose monsters arrive in batches, or one with a second part. Copy 103's stage 10105 is the case to test: batches 1 and 2 sit in part 1 and batch 3 in part 2, each holding one monster of template 201.

Two things keep the batches from chaining. First, when the stage data loads, nothing links a part's batches to each other, so a later batch has no earlier batch to wait on. The fix is to sort each part's dictStageBatch keys and set every batch after the first to have the previous key as its paramBat.nPreIndex. That keeps the order in the data, not in special logic. Second, batch 1 has no trigger of its own, and no server asks for it here. So OnMonsterCleared, on each stage check, should request the current batch with ReqCopyEntity, but only if the current part actually has that batch. The key check matters: without it, the request would fire for batch numbers the part doesn't hold, including after the last batch. I prefer this over special-casing batch 1 in the trigger code, because the clear check is already the point where the next batch is decided.

For the test, I'm giving EnterQuickRunGame optional copy and stage IDs that default to 101 and 10101. Existing callers stay unchanged. The wait condition now compares the current scene ID against the stage passed in, not a fixed 10101.

The new test enters 103/10105 and repeats three times. Each round it waits, for up to 150 steps, until exactly one live template-201 entity with an AttributeComp exists and CountMonsters(201) also reads 1. It then checks:
- the monster's NetID equals the round number, which shows the batches arrive in order rather than all at once;
- the scene's current part is 1 for the first two rounds and 2 for the third;
- _bIsCopyOk is still false.

Then it kills the monster with repeated DoAttackHurt. After the third kill, it waits up to 60 steps for _bIsCopyOk to become true.

The exactly-one check is what catches a batch spawning early. The part check catches a part switch that comes too early or not at all. The NetID assertion assumes monsters get NetIDs 1, 2 and 3 in spawn order. I still need to confirm that NetID allocation really works that way for this stage.